When the form opens for a new record, loading the project list calls the service with no error handling. A security, argument or other API error therefore escapes to the caller and can crash the sample. It should show up as a message on the view, as it already does when editing.

In the else branch of this presenter's load logic, the one for new records, m_view.ProjectsId is set from GetProjectsId() directly. The existing comment admits that a service error there reaches the caller uncaught. The edit path, per the task, already shows such errors as a message. So the new-record path is simply missing the same guard, and any exception from the API layer goes up to whatever triggered the load.

I'll wrap the call in a try and catch DorviFenAPISecurityException, DorviFenAPIWrongArgumentException and then DorviFenAPIException, each setting m_view.Message to the exception's message. This matches the edit path's style rather than adding one general catch. The specific types probably derive from DorviFenAPIException, so they have to come first; I should confirm that hierarchy. On failure, ProjectsId is left unassigned. A test should make GetProjectsId throw each type on a new record and check that Message holds the text and nothing propagates.